Every remote-consultation request the client sends has to name the signed-in account, and today each call in the remote diagnosis manager fills that in by hand. Saving, arranging, evaluating, changing state and the various lookups all repeat the same line, and a new request that forgets it reaches the server with no account. I want the account to be attached to every outgoing consultation request automatically, in one place, so callers only supply the request's own data. The same account field is declared separately on many client request types, including the Lorvizo and sharing ones, and should be defined once.

Right now each request class in the RemoteDiagnosis messages (FindHospitalsRequest, FindExpertsRequest, SaveConsultationRecordRequest, ArrangeConsultationRequest, ChangeConsultationStateRequest, FindConsultationRecordsRequest, AddConsultationEvaluateRequest, FindConsultationEvaluationsRequest and GetConsultationReportsRequest) derives straight from Message and declares its own AccountData property of type ClientAccountMessage. The manager builds each request with AccountData = _miviVelClientManager.AccountMessage() and hands it to a private SendAsync(Message), which checks the leaf and connection, logs an error and returns null if not connected, and otherwise forwards to leaf.SendAsync. The account is therefore a per-call-site concern, copied nine-ish times with the same expression.

The need is simple: the account is not really part of any one request's meaning, it is an envelope detail every client request must carry. Keeping it per call site means a missed line silently produces an anonymous request. The identical property is also duplicated across the Lorvizo TerminalDatas requests (CreateCaseRequest, AddExamRecordRequest, AddQualityControlDataRequest, FindExamDatasRequest) and GetSmsShareStateRequest in Share.

I'll introduce a common base, ClientRequestMessage in the Messages.Client namespace, that derives from Message and owns AccountData, and make all those request classes derive from it, deleting their own copies. Then SendAsync in the manager takes a ClientRequestMessage and sets request.AccountData from _miviVelClientManager.AccountMessage() right before calling leaf.SendAsync. Narrowing the parameter type is the point: the compiler then guarantees anything sent through this manager has an AccountData slot. I considered stamping the account inside leaf.SendAsync, but the leaf is a general transport and probably has no notion of a client account; I also considered an interface with the property, but since every class had the exact same property, a base class removes the duplication as well. The call sites just drop the AccountData initializer, and the parameterless lookups become plain new FindHospitalsRequest() and new FindConsultationEvaluationsRequest(). A using for Alsaren.miviVel.Protocol.Messages.Client is needed for the base type.

Edge cases: the account is assigned after the connection check, so when disconnected nothing is stamped and null is returned exactly as before. Any AccountData a caller might set would now be overwritten, but every existing caller set the same value, so nothing changes in practice. The account is read at send time rather than at construction, which for these short async methods is the same moment.

Beyond this file, the Lorvizo and Share senders still assign AccountData themselves; that keeps compiling because the property now lives on the base, but those call sites probably deserve the same cleanup later and need a look. I also need to check that the serializer used by the protocol writes inherited properties the same way as declared ones, since moving the property to a base class could affect field order or naming on the wire; the server side has to deserialize the same types. Whichever code sends GetConsultationReportsRequest also needs a look, to see whether it goes through this SendAsync.

A test should pin down that each public manager method sends a request whose AccountData equals what AccountMessage() returns, that nothing is sent and null comes back when the client is not connected, and that a round-trip serialize/deserialize of a request keeps AccountData intact after the move to the base class.